Many source files in the Windows client carry `using` directives for namespaces they no longer reference, for example `TelsaVio.Client.Win.App.Objects`, the Partners/Employees/WorkRecord forms namespaces, and various `Core.Values` sub-namespaces. This clutters headers, hides real dependencies, and creates spurious coupling between client areas. The goal is to trim these imports across the client while leaving behavior and the build unchanged.

The Activity form file I'm looking at imports a long list of namespaces. Several of them appear to have nothing referenced from them. That includes the base `Data` and `Wpf` namespaces, the Partners, Employees and WorkRecord forms, App `Objects`, the Configurators controls, the `RemoteCall`, `Social` and `Newdata` value namespaces, and `App.Contracts`. The same pattern shows up across many other files, most often a leftover `TelsaVio.Client.Win.App.Objects`. The plan is to delete only the directives whose namespaces go unused in each file. I'll keep everything that is actually used, such as `Report`, `Planning`, `Activity` controls, `UltraWinGrid`, `Tasks`, and the `CS4014` pragma.

I'm doing this by hand and not through a global suppression or an editorconfig rule, so the change stays narrow and reviewable. The main risk is extension methods and attribute types that resolve only through a namespace import and show up nowhere in an explicit type name. Designer-generated partial files cannot depend on imports made elsewhere, since a `using` directive applies only to the file it appears in. So I'll check that the solution still compiles cleanly with no new errors. Beyond a successful build with unchanged warnings, no tests should be needed, because nothing changes at runtime.